In the forge main item window, the tutorial item is placed into the grid on its own, before and apart from the regular items. It should instead be part of the same item list the window opens with, so it is handled like every other item and still shows first.

Right now `Open` calls `CleanGrid`, then puts `_tutorialItem` into the grid with its own `InsertItemsInGrid` call, passing two `true` flags. After that it hands `_items` to `base.Open`, which adds the regular items. So the tutorial item bypasses whatever the base open does with the list, such as ordering, selection state or the forged-selection marking. The simplest fix is to insert `_tutorialItem` at index 0 of `_items` and let `base.Open` handle everything, rather than trying to reproduce the base logic for one extra item.

Two things need care. First, this changes the caller's list in place. If the caller reuses or reopens with the same list, the tutorial item could end up in it twice, so I should probably check the callers. Second, a null `_tutorialItem` would now go into the list, which may need a guard. A test should check that the tutorial item appears exactly once and comes first in the grid after opening.